Loading goods into this window is fragile. The loader runs on a background thread and re-enables the load button from there once it finishes, finds nothing, or fails. That can throw a cross-thread error, or fail outright when the window has already been closed. A product whose detail comes back with no images also aborts the load. Loading should finish cleanly in all these cases, and the load button should come back afterwards.

The loading routine already adds each product card to flowLayoutPanel1 through Invoke and reports progress through Run. It then sets btn_Jiazaishangpin.Enabled = true directly, and it does this on three paths: success, the no-match message, and the catch block. Those writes happen on the worker thread, which is the cause of the cross-thread failure. I want the re-enable marshalled to the UI thread, but only when IsHandleCreated is true, because a closed window has nothing to post to. I'm using BeginInvoke instead of Invoke so the worker doesn't block waiting on the UI at the very end. The MessageBox calls stay where they are.

In the detail-building loop, goodsdetailobj.item.images[0] throws when the list is null or empty. That exception lands in the catch and stops the whole load. I'll take images?.FirstOrDefault() ?? "" instead, which probably needs System.Linq in the usings; that still needs a check. Other loaders in the project use the same index pattern and the same off-thread control writes, so they should get the same treatment. A test should cover an item with no images and closing the window mid-load.